The label converters no longer build against the current shared model. The export-method enum, the carrier-specific enums and the enum-reading helper in the field checker now differ from what the converters reference. The Paczka w Ruchu converter is one of them. It should compile again and still produce the same list as before: same export method, same parcel type reading and error label, same return-address setting. Otherwise no Paczka w Ruchu labels can be generated.

Right now the Paczka w Ruchu converter stamps the list with DateTime.Now and sets MetodaEksportu to NadanieObsługaListuRuchPWR. It reads the parcel type field and parses it with sprawdz.WezEnum under the label "Typ przesylki". It also sets AdresDoZwrotu to AdresDoZwrotuPWR.AdresOdbiorcy, alongside the fixed return flags (CzyMoznaNadacZwrot false, zero return parcels). The shared enums and the checker have moved underneath it. Those member names are stale, and WezEnum now expects one more argument, so the file no longer compiles.

The fix is to point each reference at its current counterpart. The export method becomes PaczkaWRuch. The return address becomes AdresDoZwrotuPWR.Nadania, though I still need to confirm in the enum that this member carries the meaning the old one did and is not a different option. WezEnum gets 0 as the extra argument, which is the same value I pass in the Czech Logistic converter. I still need to check what that parameter means in SprawdzService, probably an index or fallback, so the error reporting for a bad value stays as it was. I am not changing the field lookups or the order of assignments. The export method still has to be set before pola.GetWartosc uses it.

The same rename runs through the other converters: DHL24, InPost, PEKAES, FedEx, Czech Logistic and Suus. All of them need updating together, or the build stays broken. A test should confirm that a Paczka w Ruchu list gets the PaczkaWRuch method and the expected return address. It should also confirm that an invalid parcel type is still reported under "Typ przesylki".